The event handlers in the MainForm partial classes take parameters named A_0 and A_1 instead of the usual sender and e. This affects the click handlers for opening the state folder, exporting the audit HTML, moving to the next to-do, setting issue state, reloading trend and QA data, and managing the baseline. It also affects the cell handlers for issue-workflow edits and health-grid double-clicks. The names are unclear and inconsistent with standard WinForms style. The handlers should use conventional parameter names so the code reads naturally, with no change in behaviour.

Every handler I'm looking at across the MainForm partial files declares its parameters as A_0 and A_1. Some handlers take a DataGridViewCellEventArgs, and there the second one is already called e, so only the first is A_0. The names carry no meaning. They also make this code inconsistent with the WinForms handler signature of object sender plus an EventArgs-derived e. None of the bodies I'm touching appear to reference A_0 or A_1. The simple click handlers only call helpers such as SetSelectedIssueStateV39, SaveIssueWorkflowV39, LoadTrendV42, LoadQaLedgerV41 and LoadBaselineReviewV43. IssueWorkflowEditedV39 and HealthGridV38_DoubleClick read e.RowIndex and e.ColumnIndex, and e is already the name there.

I'll rename A_0 to sender everywhere. Where the second parameter is A_1, I'll rename it to e. Parameter names play no part in delegate binding, so the event wiring stays valid. I considered doing only the handlers that look messiest, but doing every partial file in one pass keeps the convention uniform. That covers the trend, QA ledger and baseline files as well as this one. I'm also not touching parameter types. Some files spell out System.EventArgs and others rely on a using for EventArgs. Normalising that would widen the change with no benefit.

The one edge case is shadowing. In handlers that used A_1, a local variable or lambda parameter already named e would collide after the rename and fail to compile. This matters most in ExportAuditHtmlV54_Click and OpenStateFolderV54_Click, whose bodies are longer. OpenStateFolderV54_Click's visible locals are p and psi. I still need to check any catch clauses or lambdas there for an e. In the trend file the catch variable is ex, and its handler is a one-liner anyway. I should also confirm by search that no body still refers to A_0 or A_1, since that would break the build.

There's no runtime behaviour to test. Confirming that the project builds cleanly is the main check. A quick manual pass over each button is also worthwhile: export audit, next to-do, set to-do, done and hold states, save, reload, copy and set baseline, plus double-clicking a health row. That shows the handlers still fire and do the same thing.